When the multi-select dropdown is open and an expanded-state label is configured, closing the list compares the new selection against that label rather than against the text shown before it opened. As a result, change detection misfires. The control should compare against the real prior selection. Its dropdown form and child controls should also be released when the control is disposed.

Today processCloseActions takes old_list from textBox.Text. But when the list opens, the code sets textBox.Text to _ExpandedText whenever that is non-empty. So by the time close runs, textBox.Text holds the expanded label and not the selection, and comparing old against new reports a change that did not happen. The cleanest fix is to keep what the textbox showed before expansion in a new field, set where the open path disables the textbox. processCloseActions then uses that field when DroppedDown is true and keeps textBox.Text otherwise. I'd rather not re-derive the old list from the listBox, because close rebuilds the text from it. I still need to check that DroppedDown is true at the point processCloseActions reads it.

Dispose currently frees only components. The form, listBox, bttnClose and textBoxTip are probably created by hand, so I'll dispose them explicitly when disposing is true. A test should open and close the list without changing anything while an expanded text is set, and expect no change to be signalled.